Level generation can stall forever on levels that don't provide everything the support-object step expects. If a level has no usable start-room prefab, or no extraction prefabs, both host and clients wait indefinitely for objects that will never appear, and the level never finishes loading. Generation should still complete on such levels. Separately, the room volume built for an extraction cell isn't marked the way an extraction room should be, so the game probably doesn't treat that space as an extraction area.

Right now WaitForSupportObjects polls every 0.1 seconds. It first waits until at least one StartRoom exists, then until the number of ExtractionPoint objects reaches the blueprint's extraction count. Both hosts and clients run it, because the support objects arrive over the network. The loops take for granted that SpawnSupportPrefabs always produced something. When the level's StartRooms list has no valid PrefabRef, or GetExtractionPrefabs returns nothing, nothing is spawned and the loops never exit.

I could add a timeout, but that only hides the real condition. It also risks giving up early on a slow client that is still waiting for networked objects. Instead I'll have each wait depend on the same inputs the spawn step uses. I'll pass in the Level read from the generator through GetGeneratorField. The start-room wait then only runs if some entry in StartRooms is non-null and IsValid(). The extraction wait only runs if GetExtractionPrefabs(level) is non-empty. If the StartRooms field can't be read, the reflection default of an empty list means we don't wait, which is the right fallback.

I still need to check a few things. Repo2Reflect.GetField and GetExtractionPrefabs should behave sensibly if the Level comes back null. SanitizeSupportStartRoom and the later steps that move support objects need to tolerate a missing start room or missing extraction points.

For the room volumes, extraction cells currently pass false for the final CreateRoomVolume flag, the same as ordinary rooms. I'll pass cell.IsExtraction instead. I should confirm that this parameter really is the extraction marker on the room volume. Tests should cover three things. A level with no valid start-room prefabs must still reach the Done state. A level with no extraction prefabs must also reach Done. And an extraction cell's room volume must carry the extraction flag while normal cells don't.